When the shuttle hangs low near the right-side player, the automatic player keeps re-swinging, so the hit sound restarts over and over, and the racket can stop returning the shuttle. A low shuttle should get one swing with one uninterrupted sound while the racket stays able to hit. The pause menu's Music icon also shows the opposite of what it should, and the skin shake can fail when no shake tween exists.

In the right-player test, after a normal return, I want to hold the shuttle low near the right side at (2.5, -2.2) and check that the "Hit" AudioSource is still well into one playback after 0.2 seconds (time above 0.15), rather than being restarted on each frame. I then release the body and trigger Shuttle against RightRacket; the velocity must point left, which shows the racket still hits during that single swing. The fix itself is probably in the automatic control's hit logic, which I still need to look at. It has to stop retriggering without disabling the racket. Because swings are now one per approach, the low/overhead test case could inherit a swing that is still running. So before the overhead placement I move the shuttle away to (-2, 0) and wait 1.2 seconds, letting the previous swing settle before getHitting is checked.

PauseControl chooses the Music sprite from MusicControl getSound, and the two branches are being swapped. The pause-menu test therefore now expects "SoundOff" after tapping Music. In Skin, ShakeAnim should kill any running tween on the body before starting a new path. The stop routine should also skip tween slots that were never created, instead of calling Pause on null.